The HPCi request module page and its Symbol cell editor need to open the HPCi symbol browser, but the data type modes do not have the HPCi browser's names for all-signals, quality and value symbols. Add those names so HPCi code can ask for them, without changing how the existing modes print.

DataTypeMode already carries aliases for other symbol browsers. Standard, None and All mean Auto, Float means Analog, Int means Digital, and their comments name the form, browser or grids that use them. The HPCi Symbol cell editor (iomvu) sets DataTypeMode.Quality for an analog grid and DataTypeMode.Value for a digital one. Neither name exists, so that code cannot build, and the HPCi browser also calls its every-type mode Both. I will add Both = Auto, Quality = Analog and Value = Digital as plain aliases. A separate enum or new numeric values would break the checks in the module page, such as comparing with DataTypeMode.Analog.

The catch is ToString on aliased values. I want Auto, Analog and Digital to keep printing their original names, so I will place the new members where the other aliases already sit: Both and Quality after Analog, and Value after Int. A test should pin down that Both, Quality and Value equal Auto, Analog and Digital, and that those three values still print Auto, Analog and Digital.